The footnote test for the real estate form builds the dialog plug-in by hand, opens the form through the session API and digs into the treeview's context menu to click the single menu item. This is brittle and hard to read. It should drive the same "Neue Fussnote" action through the session's command interface, the way a user would, and keep checking the same outcome.

Right now the test creates a GmRealEstateDialogPlugIn and looks up the GM_REAL_ESTATE dialog. It calls session.ShowForm with FID 5, then reaches through FootNotesTreeview.GetControlOrDefault(). From there it takes the single tree node, its ContextMenu, and the single MenuItem, and calls PerformClick. The test depends on internal control types and on there being exactly one node and one item. It also does not check which menu entry it clicks.

I would swap all of that for a single session.Execute of a FORMTREE command. The command names the feature class, the FID 5, the $APIFOOTNOTESTREEVIEW control, the "Fussnoten" node and the "Neue Fussnote" menu entry. I expect the command to open the form with its plug-ins the way the product does, which is probably closer to real use. It is worth confirming that the command loads the real estate plug-in and resolves the control by that name. The assertions do not change: the new GM_RE_FOOTNODE row reads "14:5", and the output contains "shows FIDs: 14". Together they confirm the footnote is created for FID 5 and then opened.